The entity type enum names the same kind of entity several ways: triangles appear as T3, Triangulos and TriangleGroup, and surfaces as Superficies and Surface. Callers disagree on which to use. Each kind should have one singular name, used everywhere, including the surface and triangle toolbar save buttons.

In the toolbar click handlers, the "savesup" button calls SaveEntityFile with TipoEntidad.Superficies and "savet3" calls it with TipoEntidad.T3. Elsewhere the same entities go by Triangulos, TriangleGroup, Surface, Line, Lineas and Raster. If those aliases carry different underlying values, a comparison such as node.Tipo = Triangulos probably fails against a key built with TriangleGroup, so lookups can quietly miss. I am settling on one singular name per kind: Superficie, Triangulo, Linea, Punto, Bloque, and Imagen for rasters. I am not adding mapping helpers between the aliases, because that would keep the ambiguity alive.

In this file only the two save calls need new names. The copy command, the tree context menu, the lithology dialog and the 3D viewport need the same renames, and every other place that uses the old names needs a search. A test should check that each toolbar save writes the file for the right entity kind. It should also check that the 3D model keys for triangle groups match the kind used for tree selection.